The summary comment "Shows the library's configuration dialog and reports the user's choice" in TestSequence_ShowConfigurationUI sits on the m_uiFlags field instead of the method it describes. IntelliSense and generated docs therefore show it on the wrong member. It should document TestProcedure.

In TestSequence_ShowConfigurationUI, a /// summary that reads "Shows the library's configuration dialog and reports the user's choice" sits directly above the private field m_uiFlags. XML doc comments attach to the next declaration, so this text documents the flags field. That field only holds UIFlags, and the text makes no sense there. The behaviour it describes is what TestProcedure does: it runs the call and prints the user result only when the call succeeds. TestProcedure currently has no summary of its own. The fix is to move the comment, unchanged, to just above the protected override TestProcedure(Object context).

I am not rewording it to describe the field, because m_uiFlags and m_uiResult are private and don't need doc comments. The comment is XML-only, so nothing compiles or runs differently and no test applies. At most I would check that the build has no new doc-comment warnings.